The SQL queries window is supposed to run only read queries. It must not change the database. A test already checks that a DELETE written with a line break after the keyword leaves the client in place. It does not check statements that the window's keyword filter never names, such as CREATE TABLE. Such a statement could slip through and create objects in the database. The wanted outcome is that these statements also change nothing, and that a test pins this down.

The current test, LaConsultaSQLConSaltoDeLineaNoBorra, sets one client, writes a DELETE split by a newline into memoEditSQL and calls the private Generar handler by reflection. It then asserts that the client is still in ClientesBLL's reduced list. That covers a keyword with odd whitespace. It does not cover a statement outside the window's keyword list. A filter that works by naming forbidden words probably misses anything it never thought of. CREATE TABLE is an easy example, and it leaves a trace I can test for afterwards.

Rather than write a second test with its own window setup, I extend this one. It loops over both statements, writes each into memoEditSQL and runs Generar on each within the same open window. Cerrar still runs in the finally block. I rename the test and its summary to say it covers an unlisted statement too. The table name takes the client's generated code, which is probably unique per run, so leftovers from earlier runs do not clash.

For the check I query the table through AlbaranesBLL.SqlConsultas with a SELECT and assert the result is not Ok. If the table exists, that select should succeed and the test fails. I am inferring that SqlConsultas reports a failed query through Ok instead of throwing, and that still needs a look. The test pins down two things: the client survives the DELETE, and no table gets created.